Time series whose units are a power per length, such as W/m for a heat series, get no proper unit type when they are read. Converting or cumulating them then fails or does the wrong thing. These series should be recognised as an energy line flux, the same way power and energy area flux series already are.

The lookup in GenUtils takes the parent category name of a unit and maps it to a LANTEROTimeSeries.UnitTypeEnum value. It has branches for EnergyPerLength, Power, MassAreaFlux and EnergyAreaFlux, but none for "EnergyLineFlux". A W/m unit probably sits under that category in the unit definitions, so it matches no branch and falls through the If chain without a matching type. I am replacing the MassAreaFlux branch rather than adding a new one beside it. I suspect no unit category by that name is defined any more, but I still need to check the unit definitions and look for any other uses of UnitTypeEnum.MassAreaFlux before dropping it. The enum also has to have an EnergyLineFlux member.

The rate-to-total pairing matters. EnergyLineFlux (W/m) integrated over time should give EnergyPerLength (J/m), much as W/m2 gives J/m2. The cumulate logic probably needs a look so that the new type pairs with EnergyPerLength. A test should read a daily average W/m heat series and assert that its TSUnitType is EnergyLineFlux. It should also assert that changing its units to J/m yields a cumulative series that starts at zero and then grows.